The mouse hit-tolerance in the chart code is written as a bare 8 pixels in several places. It is used for grabbing the left and right edges of the overview selection, and for the pick window around the cursor on the main and auxiliary plotters. Because each copy stands alone, changing the grab distance means hunting down every one, and they can easily drift apart. The wanted outcome is one shared, named setting for this tolerance that all of these interactions use. The current behaviour should stay as it is.

Today the overview resize logic treats a pointer within 8 pixels left of p_time1.X as ResizeLeft, and one within 8 pixels right of p_time2.X as ResizeRight. The bounds are inclusive on the outer side and exclusive at the edge itself. The two mouse handlers for chartPlotterMain and chartPlotterAuxiliary each build pStart and pStop at p.X minus and plus 8, then map them to data space through the viewport transform. All four uses mean the same thing, a half-width of the catch zone in screen pixels, but nothing ties them together.

Elsewhere in the project, the other magic numbers are moving onto a shared Const class. RouterChannelMax and TimeTraceCountMax now replace the literals passed to ClassSpcFile and the local MaxIntensityParams. So the natural fix is a Const.MouseCatchHalfWidth that every site references. I prefer that to a private field in this class, because a field would leave tolerances split across files, and to a per-plotter value, because the main and auxiliary handlers should feel alike. I keep the >= / < and > / <= comparisons exactly as they are, so only the number's source changes. The constant has to hold 8, and I should probably check whether other handlers still carry their own 8 and should use it too.

A test should pin down the current edges. A pointer exactly 8 pixels left of p_time1 gives ResizeLeft, and one at p_time1.X itself does not. A pointer exactly 8 pixels right of p_time2 gives ResizeRight. The pick window on each plotter should span 16 screen pixels centred on the cursor.